The plugin page loading code and the main window are hard to read. Some local names are cryptic or misspelled: `e`, `w`, `assemblyWithPlaginPage`, and an `updateWorker` field that actually holds an `UpdateChecker`. There are also leftover statements that do nothing, such as enumerating the page cache's values and throwing the result away, or a projection that maps each item to itself. I want this cleaned up so names say what they hold and dead statements are gone. Behaviour must stay exactly the same: plugin pages, the default page and update checks should all work as before.

In the plugin page method, when the cache is non-empty and both the guid and class name are non-empty, the code does three things. It fetches the `Values` collection of `pageCacheDict`, creates a fresh enumerator and calls `MoveNext` on it, then discards it. That has no effect on anything that follows. The lookup result is then named `e` and the loaded assembly `assemblyWithPlaginPage`. Later, `FindLogicalChildren<ChildWindow>()` is followed by `Select(p => p)` before `ToList()`, which is an identity projection. In the loader setup, the callback is called `w`.

I plan to delete the values/enumerator lines outright rather than keep them. They only read state, so nothing depends on them. I'll also drop the identity `Select`, since `ToList()` produces the same list without it. I'll rename `e` to `pluginMenuElement`, fix the spelling to `assemblyWithPluginPage`, and call the callback `loaderCallback`. The indexer on `pageCacheDict[guid]` stays as it is, so an unknown guid still throws, exactly as the existing comment says. I won't switch to `TryGetValue`, because that would change behaviour.

In the main window, the `updateWorker` field holds an `UpdateChecker`, and the name makes it look like the `BackgroundWorker` next to it. I'll rename it to `updateChecker`, along with the event handler and the comment in `btnUpdateOk_Click`. I'll also inline the throwaway `Page p` in `WyswietlDomyslnaStrone`. None of these renames are public API, but I still need to check that the handler name isn't referenced from XAML. There's no new behaviour to test. Existing behaviour should be confirmed instead: opening a plugin page still attaches its child windows, and the update dialog still receives the checker instance.